The Text tab should list the text settings saved in TxtImgData.xml by their names. Today, asking the text image for its table list fails as soon as the DataSet holds any table, so no saved setting can be listed or picked.

GetTablesList uses its own name as the return variable. It ReDims it, then fills it with GetTablesList(Loop1) = DatSet.Tables(Loop1).TableName. Inside the function body, a reference like that is most likely resolved as a call to GetTablesList() whose result is then indexed, not as an index into the return variable. That would recurse with no end whenever the loop runs, meaning whenever DatSet has at least one table. The empty case returns before the loop, which is probably why the bug has gone unnoticed.

Renaming or retyping the function would not help. The clean fix is to build the array in a local, index and size that local, and return it at the end. That removes any use of the function name with parentheses. I keep the documented behaviour of returning Nothing, not an empty array, when there is no DataSet or no table. A test should create a table called "Title", save it with SaveTxtSettings, and assert that GetTablesList() contains "Title".